The E-Mode settings screen has two problems. If the printer sends back an E-Mode parameter response shorter than the expected tag, the screen fails instead of ignoring it. The import file dialog is also never released after use. Short or malformed responses should be skipped quietly, and the dialog should be disposed.

Right now GetEModeParameterCompleted calls sData.Substring(0, 10) before it checks anything else. Any response under 10 characters throws an out-of-range exception inside the completion handler, when it should be rejected. The code after that check uses the text beyond the first 11 characters (the tag plus one separator). So I'll require a length of at least 11 and then compare the tag. The condition short-circuits, so Substring only runs when the string is long enough. A response of exactly 10 or 11 characters also needs thought: at 11 the remainder is empty, and that presumably still splits into lines without trouble. I'll update the comment to say short responses are ignored. The import handler creates Dialog and never disposes it, so I'll dispose it after the if block. That matches the using-block cleanup going into the other readers.

Tests should cover three cases. A short or empty response should leave the E-Mode view unchanged and raise no exception. A proper EPARAM.TXT response should still fill the items as before. A cancelled import should still behave normally.